The main form's menu bar setup has become hard to maintain. Every menu builds its shared tools, captions, menu instances and menu bar entries in its own way. Some use numbered variables like PopupMenuTool1 to PopupMenuTool6, some use parallel arrays, and some append items later in separate blocks. Adding one command means editing several places, and missing one leaves a command uncaptioned or unregistered. I want every menu built the same way, so that adding a command is a single edit in one place. The menus, their order, captions, keys and grouping must stay exactly as they are now.

Today InitializeComponent builds the File, Invoice, Peachtree, Settings, Reports, Records and Tools menus in roughly five different styles. File fills two parallel ButtonTool arrays from ToolKeys and ToolCaptions. Invoice and Peachtree pair up numbered PopupMenuTool and ButtonTool variables, where one instance of each pair is the shared tool and the other is the placement. LEDES export and Statements are bolted onto existing menus in later blocks. Records uses a loop, and Settings and Tools spell every step out by hand. Underneath, every menu does the same four things. It registers a captioned shared PopupMenuTool in MainMenu.Tools. For each command it registers a captioned shared ButtonTool. It puts a fresh ButtonTool with that key into the shared popup's Tools. And it puts a fresh PopupMenuTool with the menu key into the menu bar's NonInheritedTools.

Because that pattern repeats by hand, the code is hard to read. It is easy to set a caption on the placement copy instead of the shared copy, or to forget to register the shared tool. I'll pull the four steps into one private function inside the region. It takes the menu bar, the menu key and caption, and parallel key and caption arrays, and it returns the shared popup. Returning the popup matters. File needs it so it can mark the mnuExit instance in that menu with IsFirstInGroup. Reports needs it so it can insert the Memorized Reports submenu.

I considered passing richer item descriptors so the helper could also handle separators and submenus. Only two spots need anything beyond plain buttons, so that seems like over-design. Tweaking the returned popup covers both cases directly. For Reports I'll pass mnuReportsOpen and mnuStatements. Then I'll register a captioned shared mnuMemorizedReports popup and insert its instance at index 1. That keeps the current order: Reports..., Memorized Reports, Statements. The mnuMemorizedReports key has to stay the same, because fp_AddMemorizedReports probably looks the menu up by that key to fill it.

On ordering, the menu bar entries are added in the same sequence as today: File, Invoice, Peachtree, Settings, Reports, Records, Tools. The Standard toolbar still holds an mnuExit placement. Its shared tool is registered when File is built, and that still happens after Toolbars.AddRange, as it does now. Tool keys don't change, so the click handling keyed on them should keep working. I'll still check the ToolClick handler for any key I might have mistyped in the arrays.

There are a few edge cases. The helper indexes the captions array by each key's position. A captions array shorter than its keys array throws at form construction, and extra captions are silently ignored, so the two arrays at each call must line up. Each call also registers shared tools, so passing the same command key to two menus would probably make the manager reject the duplicate key. mnuExit appears in both the Standard toolbar and File, but it is only registered through File, so it is fine. InitializeComponent is already hand-written with loops, so the forms designer is probably not regenerating it, but I'll confirm that before relying on the edit surviving.

A test should build the form and check the resulting toolbars. The menu bar should hold the seven menus in order with the expected captions. Each menu should contain the expected child keys in order, and each shared tool should carry the expected caption. The mnuExit entry in File should be first in its group. Memorized Reports should sit between Reports... and Statements with the caption "&Memorized Reports". The Standard toolbar should still show Exit.